The headless harness prints a per-frame status line with coins, stages and bot positions. It says nothing about where the camera is or how the scrolling field pieces and the team's two pool columns are laid out. That makes it hard to tell whether scrolling and column arrangement go wrong during a run. The status line should report these too.

Today the status line appends the user config values and then the bot names and positions from GameManagers. There is no view of the camera follower or of the team layout. When the field seems to stop scrolling, or player columns stack badly, I have nothing in the log to check against. I'll find the first NewCameraController among Host.Objects and print its y position. I'll also print each entry in its private fieldParts list as sprite name plus y, so I can see which pieces get recycled and where they are placed. For PlayerTeamController I'll read leftPoolParent and rightPoolParent through Scenes.Get. I'll list only active children's local y values, sorted, so two runs are easy to compare.

Each block is skipped when its component is missing, so menu frames still print. I'm assuming every field part has a SpriteRenderer with a sprite; that still needs a look. The ball also needs to be non-kinematic when the scene is set up, so that it actually moves. A test should check that the status line contains the camera y and two bracketed column lists.